The GUI screen logic classes are noisy. They write `base.gameObject` and `base.GetComponent<...>()` where nothing overrides those members, and `System.String.Format` where the C# alias would do. One HUD local is named `pig`, which says nothing about what it holds. Please tidy these up across the Gui screens so they read consistently and are easier to maintain, without changing any runtime behaviour, lookups or displayed text.

In this save-progress screen, `HandlePushedOnStack` calls `base.HandlePushedOnStack()` and then looks up `btnYes`, `btnNo`, `btnClose`, `lblProgress` and `lblSaveName` through `Unity.FindGameObjectChildRecursive(base.gameObject, ...)`. The `base.` qualifier on `gameObject` only matters if this class itself hides that member. The sibling screens use the same pattern, so I'm treating it as redundant, but I'll still check quickly that no `gameObject` is declared in the hierarchy, because a hidden member would make `base.` resolve differently. Dropping it leaves the same property access. The progress text also uses `System.String.Format`, and the `string` keyword is the idiomatic alias for the same method. The format string stays as it is: `" {0} = {1:0.00%}"` still multiplies by 100, as the comment says.

I'm doing this everywhere at once rather than file by file so the Gui folder stays uniform. That covers the name-signing screen, the save list screen and the vignette viewer's `base.GetComponent<dfGUIManager>()`. In the HUD I'm renaming `pig` to `interactGO`, since it holds the result of `GetPlayerInteractObject()`. The crosshair priority logic stays the same. These are compile-level edits, so the check is that everything builds, the screens find their children as before, and the progress label text is unchanged for a sample section and fraction. The null check on `_SaveNameLabel` keeps its current behaviour.